Adding the new business rules (custom field value writing, status temporal transition, entity code filter) leaves the custom field format validation rule referring to IEntity and CustomField by short names that probably no longer resolve cleanly. The rule should build and keep checking each custom field of the current group exactly as it does today.

The validation rule CheckCustomFieldsFormat<TEntity> constrains TEntity to IEntity and the ICustomSpecificDomainEntity interface. It loops over _customFieldRepository.GetCollection filtered by the context's group id and the entity code, typing the loop variable as plain CustomField. Both short names rely on using directives and on the enclosing namespace, ZALNETIA.Core.Manager.Validation.Rules.ICustomSpecificDomainEntity. The new rules sit in namespaces named after interfaces too, and something they bring in probably makes IEntity and CustomField ambiguous or bind to the wrong symbol here. I still need to confirm exactly which name causes the clash.

I could rename namespaces or use aliases, but that reaches into many files. The smallest fix that leaves behaviour alone is to fully qualify the two names as ZALNETIA.Common.Contracts.IEntity and ZALNETIA.Common.Domain.CustomField. The repository query, the group and entity-code filter and the index mapping stay the same. Other rules using bare IEntity or CustomField in similar namespaces probably need the same look. A test should confirm the project builds and the rule still rejects a badly formatted custom value.